Several Android screens hard-code the same magic numbers: the loading-animation speed 1.5, the dark theme id 2, and the API 28 cutoff for battery-saver dark mode. Each screen repeats them, so they can drift apart. These values should be defined once, with meaningful names, so every screen behaves the same.

In this view, OnCreate sets the Lottie spinner's Speed to 1.5f. The theme method picks the dark branch when themeId equals 2, or when androidVersion is at most 28 and battery saver is on. The other views repeat these same literals, and one of them keeps a private DarkThemeId of 2. Nothing ties these copies together. If the theme id or the API cutoff ever changes, each screen has to be found and edited by hand. I'll point all of them at shared named values in LorreVo.Core.Constants: PlatformConstants.ProgressBarSpeed, SystemThemes.Dark and AppConstants.BatterySaverDarkThemeMaxApiLevel. That is better than adding another per-class constant like DarkThemeId, which only moves the duplication around.

The values must stay exactly the same (1.5, 2 and the inclusive bound of 28), so no screen's behaviour changes. I'm keeping the existing expression shapes, including the non-short-circuit & in the views that already use it. A test should check that the dark branch is taken for theme 2, and for API 28 with battery saver on, but not for API 29 with battery saver on.